The bench test step list puts its separator after every ninth row for the first block instead of every eighth. Step numbers after each separator then start at 2 instead of 1. Every block should hold exactly eight steps, numbered 1 to 8.

Right now the separator goes in when row > 0 && row % 8 == 0. That means it follows row 8, after the row's own step has been added. The first block therefore covers rows 0 through 8, which is nine steps. countOffset then grows by 8, so row 9 comes out as 9 + 1 - 8 = 2. From then on the numbering after each separator starts at 2. The fix is not to change the offset arithmetic. The fix is to move the break to the last row of each eight-row group, so the test becomes (row + 1) % 8 == 0. That fires after rows 7, 15 and so on, and the row > 0 guard is no longer needed. Row 7 becomes step 8, and row 8 comes out as 8 + 1 - 8 = 1. I also need to rewrite the comment's example to match.

The break still depends only on the row index, so a row skipped for a null still produces no separator at that point. I'm keeping that behaviour as it is. Anything else that assumes the old block boundaries, such as display or export code that counts separators, probably needs a look. A test with 16 or more rows should check that a separator sits after steps from rows 7 and 15, that each block is numbered 1 to 8, and that a null at row 7 leaves out the first separator.